The hand-maintained protobuf serializer methods in GamePBSerializer are hard to read and review. Every Write method copies each scalar property into a throwaway local named num1, num2, str1 and so on before writing it. The Read methods use equally meaningless names like str, str2 and num. When someone adds a field or checks a field number against the schema, they have to trace these locals by hand. The serializers should read as a plain list of "header, then property". Locals that remain should be named for what they hold. Wire output and read behaviour must stay byte-for-byte identical.

Right now each Write method, such as the ones for MSG_S2P_BeginBattle_PB, MSG_S2C_Tip_PB, the CardLevelUp and CardUse messages, and MSG_C2B_BattleTowerDown_PB, follows the same pattern for every int field. It reads the property into a local like num3, writes the field header, then passes the local to WriteInt32. String fields go into str, str1 or str2, which are null-checked, and only then are the header and value written. On the read side, string cases put ReadString's result in str, str1 or str2. The repeated-message cases save source.FieldNumber into num and loop on TryReadFieldHeader(num). None of these names says which field is involved. In the BeginBattle writer that means tracking eleven numbered ints to confirm that field 12 really is MatchScore.

The int locals serve no purpose. Each is read once and used once on the next line but one. The only statement between the read and the use is WriteFieldHeader, which does not touch the object. So I'll pass the property straight to WriteInt32 and drop the local. For strings, and for the remembered field number, I'll keep the local and rename it instead. The string value is read once, null-checked, and then written. Inlining it would read the property twice, which would change the pattern and could also change behaviour if a getter is not trivial. The field number has to be captured before the loop, because source.FieldNumber moves on with each header read. So those become playerName, allianceName and tipContent on both the write and read sides, and fieldNumber in the list loops.

There is a question of order. Taking the int property value out of its local moves the getter call after WriteFieldHeader instead of before it. For plain auto-properties that makes no difference. If any getter could throw, the header would already be in the buffer when it did. The whole write fails either way, so I accept this, but it is the one point to check with an actual difference. I'm deliberately not going further, for example by folding the string null-check into a helper or reworking the list loops. The aim is readability with identical output, and a structural change is harder to prove equivalent.

Edge cases stay as they are. A null string is still skipped entirely, so no header is written, and on read a null result still leaves the existing property untouched. Negative ints are still sign-extended varints, because WriteInt32 is unchanged. Non-adjacent repeated entries still come back through the same case on a later pass. AppendExtensionData still runs last, and the ThrowUnexpectedSubtype check still runs first.

The same cleanup belongs in the other parts of the partial GamePBSerializer class, so the style is consistent across all of them. That covers ST_BattelePlayerEntry_PB with its tmp locals, the tournament record and task entries with value/value2, ST_PlayerProfile_PB, and MSG_S2C_Player_Property_PB with val/val2. Conditional writes such as the task's Parameter, which is only written when non-zero, keep a local because it is both tested and written. That local just gets a real name.

For tests, I want a round trip for each touched message type. Populate every field, including a negative int, a null string, an empty string and a multi-entry card or chest list. Then assert that the serialized bytes equal a stored expected buffer from the current code. Also assert that deserializing gives back equal objects, and that unknown fields survive the round trip through the extension data.